The Aargau AV-GBS export (land cover per parcel plus the AV remarks) no longer matches the current GB2AV schema types it writes. The land-cover kind names and remark categories the code refers to do not line up with that schema, so the module does not build and the remarks would end up in the wrong categories. Separately, the per-parcel land-cover areas are added up from the intersection table for solids, not parcels, so each parcel gets the wrong breakdown. Bring the export in line with the schema and compute land-cover areas per parcel.

Right now the land-cover summary builds its query from `GetPropertyToLandcoverIntersTable(PropertySpecType.Solid, ...)`. It groups by the decoded land-cover type, sums `AREA_NOMINAL` where the area is positive, and filters on `i.FID_PRIM = :fid`. The fid I bind is a parcel's, and what I report is a parcel's land cover, but the table being read is the one for solids (selbständige und dauernde Rechte). For an ordinary parcel that query probably finds nothing or the wrong rows. Asking for `PropertySpecType.Parcel` fixes this. The joins to `LM_LAND_COVER_TCEN` and `LM_LC_SURFACE` and the grouping stay as they are. Only the source table changes.

The larger part is the switch that turns a `GB2AVBBArt` value into its German label. The schema types now carry the land-cover kinds as hierarchical names that include the parent class: befestigt, humusiert, Gewaesser, bestockt and vegetationslos, with Reben and the other intensive crops nested under an intensive-culture level. The old flat names such as `Strasse_Weg`, `Reben` or `Fels` no longer exist, so I have to map each case to its new member. The label strings must stay exactly as they are, because the output text should not change. Only the enum side moves. `Gebaeude` keeps its name, and the default still returns null. I have to be careful with the irregular ones, like the two "übrige … Fläche" members and the flowing and standing water members. It is easy to swap two of them here and still compile.

The two remark loops also use categories that do not fit the schema. The first loop tags its rows as `Handriss`. What it reads is probably fixed-point data, so it should use `Lagefixpunkt`. The second loop formats a number and tags it `AbflussinfrastrukturWasserfuehrung`. For culverted watercourses the schema has `eingedoltesGewaesser`, which is the better fit. Before I settle this I want to check the two queries feeding these loops, so the categories match what each one really returns and not just what compiles.

I could add a small translation layer that keeps the old names internally and maps them to the schema at the edge. But that means two sets of names for one concept with nothing to gain, since the generated types are what gets serialized. Using the schema names directly in the switch keeps a single source of truth.

This goes beyond the file. The shared `AVGBS.BuildWhereClause` helper has to be called by its full `BELDERIX.IM.CH.AVGBS.AVGBS` name in the owner query. The short name probably now resolves to something else inside this namespace, and I still need to check whether other call sites in the module have the same problem. Every other place that switches on or builds `GB2AVBBArt` or the remark category needs the same renaming, and the compiler will point me to them.

For tests, I want one that checks each `GB2AVBBArt` member maps to its expected label, so a swapped pair is caught, plus one for an unknown value returning null. Another test should load a parcel with known land-cover intersections and assert that the summed areas per type come from the parcel table. The solid-based lookup would fail that. Finally, the two remark sources should come out with their new categories.